Several StringUtil helpers used all over the signing code have opaque names like _kOH, _IkH, _zpG, _ybg and _KmB. Nothing in the name says what they do. In the key-store loading routine, the same call appears a dozen times, and readers have to look up each one to tell whether data is being converted to bytes, base64-encoded or checked for printability. Please give these common conversion and classification helpers descriptive names and update every caller across the project, without changing behaviour. Review and maintenance of the certificate and key import paths should get easier.

The key-store loading routine accepts data that may be a file path, a PEM block, or another text key format. A short printable input is treated as a path when it is under 1024 bytes and passes StringUtil._ybg. The routine then takes a string view with _QnC and a text flag from _KmB. For every private key it recognises, it builds a StoreEntry whose Data is _kOH applied to the PKCS#8 export. Where a public key body is available, it sets SetPublicKeyPemBody from _IkH(body). The same pattern repeats for the PPK, JWK, SSH and blob branches. None of these names says what the helper does, so each branch can only be checked by opening StringUtil.

From the call sites I can infer the intent, and I'll confirm it against the helper bodies before renaming. _ybg gates the path check, so it is probably a "printable" test. _KmB yields isText. _kOH turns strings such as "%PDF", "-----BEGIN PKCS7-----" and a chunk-length line into byte arrays, so it is a string-to-bytes conversion. _IkH wraps binary output in base64 in the authentication and PFX export paths. _zpG produces the n, e, x, y and d members of a JWK, which must be base64url. So the names become IsPrintable, IsText, ToBytes, Base64Encode and Base64UrlEncode.

I'm renaming the existing methods rather than adding readable wrappers beside them. Wrappers would leave two names for each operation, and the opaque ones would keep creeping back into new code. A rename is mechanical, the compiler catches every missed caller, and behaviour cannot drift because the bodies stay the same. I'm limiting this pass to these five. Other helpers that appear nearby, such as _HTd, _QnC, _3IA, _1Xf, _H5A and _kdg, and ByteBuffer._c9C, are just as unclear, but their purpose is harder to pin down from their uses. I'll leave them for a separate pass rather than guess at names.

Because these helpers are shared, the rename reaches well beyond this routine. It touches the JWK export in CertificateBuilder, the store-saving path that writes through CertFileWriter, the PKCS#7 check on signed CSR responses, and the PFX export. It also touches the authentication token and unwrap methods, the chunked writer's length line, the PDF header search, and a hashing routine. Any other caller the compiler flags gets the same treatment. I need to make sure none is reached by reflection or by string name. If one is, a plain rename would break it silently at run time, so I'll search for the old names as strings too.

One spot deserves a careful look. In the SSH branch, the public key body comes from the second space-separated field and is passed through ToBytes, not Base64Encode. That is correct: that field is already base64 text, so it only needs converting to bytes, while elsewhere the body is raw DER that still needs encoding. The rename makes this difference visible, and I must not "tidy" it into a Base64Encode call. Likewise, the JWK members must stay on the base64url variant and not be folded into plain base64.

For tests, behaviour must be identical before and after. Loading each supported input should give the same Data bytes and public key PEM body on each resulting entry. That covers a PEM private key, a PEM public key paired with a private key, an SSH key line, a JWK, and a short string naming a file. A JWK export of an RSA and an EC key, with and without private members, should yield the same JSON. Beyond that, the build passing with the old names gone is the main guarantee that no caller was missed.